The warning-range providers don't agree on sensor-type names. This AM4 provider checks `Unknown` and `VoltageOutput`, while others use `NONE`/`VOLTAGE` or `Unknown`/`Voltage`. With one shared `SensorTypes` enum, every provider should use the same names for the empty and voltage types. Then voltage ranges resolve the same way on every platform and the code builds against the common enum.

In this provider, the list-based `Get` returns early and leaves the caller's list alone when the type is `Unknown` or the list is null. For any other type it clears the list, and it fills voltage ranges only for `VoltageOutput`. The single-lookup overload sets the out value to null and returns unless the type is `VoltageOutput`. It then casts `deviceUUID` to the AM4 voltage enum, and an id with no matching member yields null. The other providers use `Unknown`/`VoltageOutput`, `Unknown`/`Voltage` or `NONE`/`VOLTAGE`, and one of them pulls `SensorTypes` from a different namespace. So the names here probably no longer match the shared enum.

I'll switch this file to `SensorTypes.None` and `SensorTypes.Voltage` and keep the control flow exactly as it is. In the single lookup, the `None` check is redundant with the `!= Voltage` test, but I'll leave it alone to keep this a pure rename. The inline comments still say "Unknown", and I should reword them to match. The other AM4, Intel and Core providers need the same rename, and one of them has an `Norrano.SIV.HardwareMonitor` using that is no longer needed.

Tests should pin down three things for `Get`:
- `None` leaves a pre-filled list untouched.
- A non-voltage type empties it.
- `Voltage` fills it.

For the single lookup, a non-voltage type or an unmatched id should return null.